Game state codes are written as bare numbers across the scripts, such as which enemy killed the player, the game result, and input types. The meaning of each number is hard to tell, and mismatches between files are easy to miss. Give these codes readable, shared names so every script agrees on them, with no change to behaviour.

In PlayerHealth, the death handler checks `enemy == 2` to decide whether to start the dust effect, and the game-over coroutine sets `GM.gameResult = 2` before loading the GameOver scene. GameOver reads that value and treats 2 as a fail and 1 as a victory. GoalManager writes 1, and GameManager.Reset writes 0. Nothing ties these literals together, and the trouble is already visible: the EnableAllUI summary in PauseManager calls input type 1 the gyroscope even though it is touch. I'll refer to the shared names, `Constants.ENEMY_BEAR` and `Constants.RESULT_FAIL`. Putting them in one shared place is better than local consts in each script, because these codes cross script boundaries.

The values behind the names have to match the old literals exactly. Otherwise the bear dust branch or the fail screen would silently change, and saved input types in PlayerPrefs would be read differently. A test should pin down two paths. Dying to enemy 2 should still run StartDust with a 2.6f delay, and a death should still lead GameOver into its fail branch.